The ghost conversation in the square is meant to take the villager's charm from the player as part of its scene, but today the test only checks that the ghost's lore unlocks and that it fades. The charm handoff needs to be exercised and verified. Otherwise a broken item transfer in the ghost's talk could go unnoticed.

Today the G15–G19 test talks to the Scholar and checks the camera target, the RabbitTownHistory lore and the log line. It then talks to the Ghost, clicks Yes and checks that SephiriteOrigin is viewable, that the screen is fading and that the ghost object is gone. Nothing puts an item in the avatar's hands first, and nothing checks where that item ends up, so the GiveItem step in the ghost's dialogue is never covered. I'll add that coverage here, where the scenario already runs, rather than in a separate test, and rename the test to say the ghost takes its charm.

Before the ghost talk, I talk to the Villager and click Yes so the avatar receives the charm. I also grab the Ghost's GridInventory before talking, because the ghost is destroyed afterward. After the frames run, the test should show that the avatar's inventoryMatrix is empty and that the ghost's bag holds exactly one item with EntityID 1001, which I take to be the charm's id. The Villager dialogue granting that item still needs a look.